When a task has several steps assigned to the same user, closing the task for that user repeatedly picks the same first step, even after it is completed. The remaining steps can never be closed. Each call should close the next open step for that user.

Right now the close path finds the detail with `taskMaster.TaskDetails.FirstOrDefault(d => d.UserAssineeToId == dto.UserId)`. The comment already says only one detail is closed per call when a user holds several steps. The problem is that nothing skips details that are already done. The second call matches the same first detail again, so the user's later steps stay open forever. I am narrowing the match to details whose `TaskStatus` is not `TaskStatus.Completed`. That way each call moves on to the next open step in collection order. I am also updating the comment to say "first open detail", so it matches the new behaviour.

An edge case: once every detail for the user is completed, `taskDetail` becomes null and the existing null branch returns its error. That is better than closing an already-closed step again. I should probably check whether other statuses, for example cancelled, also need excluding. A test should cover two details for one user, two calls closing each in turn, and a third call that hits the null path.